When a screen share is relayed to web viewers, the server asks the sharer for a fresh keyframe every time a frame reaches any viewer. The sharer gets a constant stream of keyframe requests, which wastes bandwidth and encoder work. A keyframe should be requested only when a web viewer misses a frame and needs to recover.

Right now the relay tags the frame payload, passes it to gatewayRegistry.BroadcastMedia and stores the result as `sent`. If `sent > 0` it calls RequestScreenKeyFrameAsync. With a web viewer in the room, almost every frame is delivered, so nearly every relayed frame triggers a keyframe request. The condition fires in the normal case instead of the failure case. What a viewer needs is a keyframe after one of its frames is dropped, because the following delta frames cannot be decoded without it. Adding a time-based throttle around the existing call would reduce the volume, but it would still send requests nobody needs and could delay the one a viewer does need.

I plan to change BroadcastMedia so that it returns the number of viewers whose frame was dropped. The relay will then request a keyframe only when that count is above zero. The registry side needs a look: every caller of BroadcastMedia has to be checked against the new meaning of the return value. With no viewers the method probably returns zero, so no request goes out, which is correct. Tests should check three cases: delivery to all viewers produces no keyframe request, one drop produces exactly one request per frame, and several viewers dropping the same frame still produce a single request.